SoundManager restores music and sound-effect settings from PlayerPrefs by comparing the stored ints against bare 0 and 1. Nothing in those comparisons ties the numbers to the sound states they stand for. The restore logic should be stated in terms of the sound states themselves, so that it stays readable and correct. Behaviour should stay the same.

Right now the loader reads MUSIC_KEY and SFX_KEY. A stored 0 sets the state to SOUND_STATE.STOPPED and a stored 1 sets it to PLAYING. Any other value leaves the current static state alone. The 0 and 1 are magic numbers, so a reader has to trust that they match the enum's underlying values. Someone reordering SOUND_STATE would quietly break restores. I'll compare against (int)SOUND_STATE.STOPPED and (int)SOUND_STATE.PLAYING instead. The same kind of cleanup is going on in the store and achievement state code, and this keeps it consistent.

This only preserves behaviour if STOPPED is 0 and PLAYING is 1, which still needs a look at the enum. I also need to check that whatever writes these keys uses the enum cast and not literals. The "leave unchanged" fallback for other values stays, and the comment should say so in enum terms. A test should store each enum value plus an out-of-range value, and check the resulting MusicState and SfxState.